When encryption or decryption hits a file it cannot handle, the problems go unnoticed. A file held open by another program can leave a folder wrongly marked as encrypted. A new plain file with the same name as an already encrypted one can overwrite the encrypted copy. A wrong key can pass without any error. On a drive without NTFS, the mode dialog can still bring back a saved lock choice. I want each failure to stop the job and show an error that names the file, with the folder's recorded state left unchanged. The tests should prove this.

These tests drive the main form through add, secure and insecure, with dialogs scripted by Dialogs. They cover only the success paths. The lower-level test encrypts a file and then calls FolderUtils.DecryptFile with a wrong key directly. It expects no exception, only that the .xxx file stays and no plain file appears. That expectation must change. A wrong key should surface as a CryptographicException from DecryptFile too, not only from FileCipher.smethod_4. The existing checks that the encrypted file survives and no plain file is left still apply after the throw.

The cause is in the cipher and in how the workers finish. FileCipher opens its output with FileMode.Create, so an existing target is silently truncated. A failure partway through can leave a half-written file. I am switching both directions to FileMode.CreateNew and deleting the partial output on any failure. I chose this over pre-checking File.Exists, because a check before opening leaves a gap between the check and the open. With CreateNew, an existing target throws an IOException and the worker stops. decryptWorker_JobCompleted then has to look at e.Error. It should show the message, clear pendingQueue and reset isDecrypting, so a stopped uninstall does not continue as though it had finished. The recovery form needs the same handling: no check mark, no Explorer, and the dialog stays open.

For the secure flow, I open a.txt with FileShare.None while choosing mode 4. The test waits for the job and for a message that mentions a.txt. The folder's Mode must stay 0 and no a.txt.xxx may exist. After the normal encryption succeeds, I write a fresh a.txt and secure again. The run must produce a message rather than replace the existing encrypted copy. I then delete the new file so the later decrypt steps work on the original content.

The Modes dialog loads the saved mask into its check boxes even when chkLock is disabled because the volume is not NTFS. Confirming the dialog would then bring lock back. I am clearing chkLock whenever it is disabled after the mask is applied. The test opens the dialog after the folder has been decrypted and confirms it without touching any box. It expects Mode 2 afterwards. Probably the saved choice carries both lock and hide, and only hide should remain here. I still need to check which mask is stored at that point.

Edge cases include the post-failure state: CheckAll has to run cleanly before the next operation, and the worker must not be left busy. Other tests depend on these changes as well. The uninstall test locks a.txt.xxx, expects the form to stay open, the folder to stay in mode 4 and the registration to remain, and then uninstalls through TSSUninstall. The recovery test makes desktop.ini immutable and expects an error with no Explorer entry in the stub log.